The demo shell's Show Code pane reads each module's VBA snippet from the extracted assets folder. The extraction test only checks that the engine DLL lands there, so a missing snippet would slip through. The test should also confirm that every module's snippet file is extracted.

The existing test, ExtractEmbeddedAssets_UnpacksTheEngineAndSweepsAnEarlierRunsFolder, creates a leftover LiteGridTurboDemo_ folder in the temp path. It checks that the returned assetsDir sits under that prefix and that TurboDemoCore.dll starts with "MZ". It says nothing about the snippet files the Show Code pane needs. If a snippet is dropped from the embedded resources, or extracted under the wrong name, nothing catches it until a user opens that pane.

I'll extend the same test, not add a separate one, because the snippets come out of the same extraction call into the same directory. The test name will change to mention snippets. Rather than hard-coding file names, I'll iterate ModuleCatalog.All and assert that each module's file exists at assetsDir/vba_snippets/VbaFile. That way a newly catalogued module is covered automatically. Modules with a null VbaFile probably have no snippet, so I'll skip them. Passing VbaFile as the assertion message will name the missing file when the test fails.